When a person's age is set to an age-last value, AgeNearest is set to that same number. For someone with a known date of birth who is past the half-year point, it then reports the wrong age. AgeNearest should always be the correct age-nearest for the date of birth that ends up stored.

In the age-last update path, the method settles on a possibleDOB. Either the existing DOB already matches, or one is derived with PersonAge.CalcDateOfBirth(a, today). It then compares and assigns DOB, AgeLast and AgeNearest. AgeNearest is compared against a and set to a, as if age-nearest always equals age-last. That only holds in the first half of the year after a birthday. A person born seven months and forty years ago has an age-last of 40 but an age-nearest of 41, and calling Changed(40) overwrites the nearest age with 40.

I could special-case the kept-DOB branch, but it is simpler to compute the nearest age once with PersonAge.CalcAgeNearest(possibleDOB, today). I then use that value in both the change check and the assignment, so both branches stay consistent. For a DOB derived by subtracting a years from today, the result is still a. A test should set a DOB seven months past a birthday, then call Changed(40). It should pin that this reports no change and that AgeNearest stays 41.